The damage and death code for players and enemies is cluttered with redundant calls. We already hold a typed reference returned by FindObjectOfType, such as a PlayerHealth or a GameManagerScript. The code then either casts it to the type it already has or asks that same object for its own component again. The logic is hard to read and does wasted lookups on every hit. The gameplay itself must not change: the same armor and health amounts, and the same Damage and DeathMethod calls.

In this Health script, FindObjectOfType<PlayerHealth>() already hands back a PlayerHealth. Even so, the car-death path calls ph.GetComponent<PlayerHealth>().DeathMethod(). The explosion path also calls playerHealth.GetComponent<PlayerHealth>() before every read of ArmorVest and HealthBar, before every subtraction of 30, and before Damage(). GetComponent<PlayerHealth> on a PlayerHealth returns that same component, so each call is a no-op round trip. The generic FindObjectOfType<GameManagerScript>() likewise returns the right type, so the trailing "as GameManagerScript" does nothing. I'm using the typed references directly and keeping every condition, value and call order exactly as it is. Armor is still checked for <= 0 before it is checked for > 0, so a hit that empties armor this frame still doesn't also take health.

The same pattern appears in Grenade and RPG_Projectile, so I'm cleaning those up too, and other scripts probably need a look for it. I could go further and cache PlayerHealth instead of calling FindObjectOfType on every hit. That changes lifecycle assumptions, though, for example a player that respawns, so I'm not doing it here. A null result from FindObjectOfType fails the same way before and after this cleanup. A test should check that an explosion near the player takes 30 from armor when it is positive, takes 30 from health otherwise, and calls Damage() either way.